When the level is reset or the music is muted while a world flip, a camera pan or a respawn is still animating, that animation keeps running. It then drags the world, camera or music volume into the wrong state. Reset and mute should take effect at once and stay in effect.

Each controller drives its transitions with named coroutines: Flip in DualWorldController, Respawn and FlipCoroutine in CameraController, and SwapMusicTracks in MusicController. Their Reset methods and the mute branch set the state directly. They put the player back in the right world, restore the start position and identity rotation, and set both music sources to volume 0. None of them stops the coroutine that is already running. On later frames that coroutine keeps writing, so a flip finishes in the left world, the camera finishes its turn or pan, or the music crossfade brings the volume back up. The fix is to call StopCoroutine by name at the start of each Reset and in the mute branch, before the values are assigned. Stopping by name probably only works if the coroutines are started by string too, so I still need to check how they are launched.

The tests should pin down three cases. Muting partway through a crossfade keeps both tracks at 0. Resetting before a flip's halfway point leaves InRightWorld true, keeps the right ledge shown, and keeps the camera's y rotation at 0. Resetting during a pan leaves the camera at its start position.